Several user-facing glitches need fixing, and the UI test suite should catch them if they come back. Importing a scene from an XML file that holds no scene, such as the position database, should give a clear "This file holds no scene!" message and add nothing. Adding gates should be reflected in the cached gate and airport lists, and clearing the gate database should empty them. Clicking Scan again right after Stop, while the stopped scan is still ending, should not start a second scan. Closing the cargo editor should stop its update timer.

When the database editor imports a scene, it hands the chosen file straight to an XmlSerializer for Scene. If the XML is valid but has the wrong root, such as the position database, Deserialize throws InvalidOperationException. Nothing catches it, and the StreamReader is never closed. I want the import to catch that exception, show a TimedMessage saying "This file holds no scene!", close the file in a finally, and return before any new guids are assigned. The test opens WAMA_Position_DB.xml from the documents path, which is a real non-scene XML file the app already writes. It checks the message text and confirms that the count of "Renamed scene" rows is still 2, so nothing was added.

The gate database keeps in-memory caches: icaos, icaosGates and gateDict. Today ClearGateDatabase empties the three tables and leaves the caches alone, so the lists still show airports that no longer exist. I plan to clear the caches right after the commit, and to have AddGate update icaosGates so a new airport appears in the list straight away. The alternative is to set the caches back to null and let the next read reload them. Keeping them in step is cheaper, though, and it matches how deletions are already handled. The test adds one gate at the simulator's airport and one at a new code, WTSU. It expects three gates for the simulator airport, which relies on the gates already there at that point in the run, and it expects WTSU among the airports with gates. After a clear, it expects no gates for that airport and does not expect the airport in GetAllAirports.

The scan button uses its own text as the scan state. When the user presses Stop, the text goes back to one starting with "Scan", but the background worker may still be running. A click at that moment passes the text check and tries to start the worker again. Adding !bgWSceneryScanner.IsBusy to the start branch sends such a click to the stop branch instead. I prefer this to adding a separate flag, because it keeps the text as the single state that RunWorkerCompleted already resets. The test makes three clicks in a row in one UI callback, which gives start, stop and a click while the worker is still busy. It then expects the "Completed!" message and the text returning to "Scan". After that, the existing ScanGates step must still work, which shows the button has not been left stuck.

In the cargo editor, buttonClose_Click stops the jumping object and closes the form, but updateTimer keeps running. I will dispose of it there. lblClose routes through the same handler, so both close paths are covered. The test no longer uses the generic Close helper. It clicks buttonClose directly, waits until the form is hidden, and asserts that the timer is no longer enabled. Disposing probably disables a WinForms timer, but that is the point the assertion should confirm. It also checks that the main window's minimizeTimer is enabled again.

Other fixes go in alongside these, such as config reading that tolerates bad XML and the flight plan culture fix, but they are tested elsewhere. In this file I only add the three test blocks and rewrite the close check.